The font-sizing code for the meter's unit and value labels is cluttered with casts that do nothing: a float cast around `height - 3` and a `GraphicsUnit` value cast to its own type. The code should read cleanly, with label sizing staying exactly the same.

`GetTextSize` computes `x` as a float from the width and the string length. It caps `x` at `height - 3`, wrapping that value in an explicit `(float)` in both the comparison and the assignment. `height` is probably an int, or already a float. Either way C# converts it to float on its own, so the cast adds nothing. The same applies when the fonts for `Units[i]` and `Values[i]` are built: `GraphicsUnit.Point` is cast to `GraphicsUnit`, which is already its type. I am dropping these casts and leaving the arithmetic, the positive-size guard and the 134 charset argument alone.

This has to stay a pure no-op. If `height` were a double, removing the cast would break the assignment at compile time rather than change behaviour, so a build catches that case. Other places carry the same kind of needless casts and get the same cleanup. Having already touched the `AddSeconds` calls, I still need to check that `m_UpdataTime` is integral, because otherwise dividing by 60 would behave differently without the cast. A test should confirm that `GetTextSize` returns the same sizes as before, including the capped case and the tiny-control case.